The new/edit practice form is hard to read because every reference to a domain type is spelled out with its full namespace: institutions, nomenclator items, practices, and the approach and role enums. The neighbouring code has the same habit, with fully qualified collection and comparison types and a pile of per-type aliases for Windows Forms types. I want these files to read like ordinary C#, with types imported once at the top and used by their short names. There must be no change in behaviour, so the form still loads, edits and saves practices exactly as before.

Right now `FormAltaPractica` imports `System.Windows.Forms`, `RPQ.Services` and `RPQ.Services.Interfaces`, but none of the domain namespaces. So every use of `Institucion`, `NomencladorItem` and `Practica` is written as `RPQ.Domain.Entities.X`, and every use of `ViaAbordaje` and `Actuacion` is written as `RPQ.Domain.Enums.X`. These qualified names show up in many places: building the combo data sources, the generic arguments of `ItemCombo<T>`, the `ComboHelper.CargarEnum` and `ValorSeleccionado` calls, the `CargarParaEdicion` signature, the foreach loops that reselect the institution and surgery, `CirugiaSeleccionada`, and the object initializer in `Guardar`. None of this is wrong, but it is noise. It hides the logic that matters, such as the loops that leave the combo untouched when nothing matches.

My fix is to add `using RPQ.Domain.Entities;` and `using RPQ.Domain.Enums;` and shorten every occurrence. I could alias each type one by one, the way the other file does with `Application`, `MessageBox` and friends, but that is exactly the clutter I want to get rid of there too. Plain namespace imports are the least surprising choice.

The main risk is ambiguity. `System.Windows.Forms` is imported in this form, and WinForms has no `Institucion`, `Practica` or `NomencladorItem`. `ViaAbordaje` and `Actuacion` are Spanish names that are very unlikely to clash with anything in `System.Windows.Forms` or the services namespaces. I still need to check that `RPQ.Services` or its interfaces namespace does not declare a type with one of these names. If one does, the compiler reports an ambiguous reference rather than silently picking one, so a clean build settles it.

There is a second thing to watch: a property named `ViaAbordaje` is assigned from `ComboHelper.ValorSeleccionado<ViaAbordaje>` inside the `Practica` initializer. Inside an object initializer, the left-hand name binds to the member and the generic argument binds to the type, so this compiles as intended. It is worth confirming at build time anyway.

The same cleanup applies elsewhere. In the startup file, the four aliases for `Application`, `MessageBox`, `MessageBoxButtons` and `MessageBoxIcon` can go, probably because they existed to avoid a clash that a plain import, or the project's implicit usings, already settles. I need to confirm those names still resolve to WinForms after removing them. In the Excel export, `Cuadro` takes `System.Collections.Generic.IReadOnlyList<ConteoItem>`, which becomes `IReadOnlyList` once `System.Collections.Generic` is imported. The logo loader qualifies `System.StringComparison.OrdinalIgnoreCase`, which becomes `StringComparison` with `using System;`. The resource lookup still takes the first name containing "logo_torlelin" ignoring case and still returns null when there is none.

Since nothing changes at runtime, the real check is that the solution compiles without new warnings or ambiguities. After that, a quick manual pass covers the rest. Opening the new-practice form should still fill the institution combo with the current resident's institutions, and the surgery combo with nomenclator items sorted by description. Editing an existing practice should still preselect the matching institution and surgery. Saving should produce a `Practica` with the same fields as before. If there are existing tests for the export, they should keep passing unchanged, including the case where the logo resource is absent.